Calculating the global trajectory from surveyed reference points does not work today. When I pass reference points that line up with the reference points of the measurement line, the processor throws an InvalidDataException instead of computing anything. I want the public GlobalTrajectory call on the processor data to succeed in that case and return a real (non-preview) trajectory that is tied to the reference coordinates, so that the processed positions at each reference point's timestamp match the given global coordinates. It should keep rejecting input where the counts do not line up.

The public GlobalTrajectory overload takes the preprocessing result, reads its DistantReferencePoints and compares their count with the reference points the caller passes. The guard throws InvalidDataException when the lengths are equal, which is backwards: every well-formed call fails and only mismatched input gets through. The fix is to throw when the lengths differ. That looks complete, but the internal overload it forwards to adds the reference points to a preview state. So if the stored preprocessing already carries them, the result would probably be treated as a preview or get the points twice. Before forwarding, I rebuild _preprocessing from the result's frequency, levelings, calibration, and valid and invalid points, passing null as the last argument so the reference points are left out. This keeps the change local instead of touching how the internal overload builds its state.

The test needs to reach the whole path through the public entry point. I generate 2001 raw samples with timestamps i/100 seconds. The line has a start point at 1000, reference points R1 at 2000 and R2 at 18000, and a stop point at 19000. I reuse the existing Calibration(Math.PI) helper and pass no leveling data. The two reference coordinates lie 16 units apart in Y at the same X and Z: (100, 200, 10) and (100, 216, 10). They carry the matching timestamps 2000 and 18000 with zero offsets.

The test pins down two things. First, the result must not be flagged IsPreviewTrajectory, which catches the preprocessing reset being wrong. Second, the processed position at timestamp 18.0 must lie within 0.01 of the second reference coordinate, which proves the trajectory is actually pinned to the reference. The assertion message prints the position so a failure shows how far off it is. A mismatch test for the flipped guard could be added separately.